The array-parsing helpers (ParseHexBytes, ParseByteArray, ParseUShortArray, ParseIntArray, ParseBoolArray, ParseDoubleArray and the rest) all name their single input parameter `e`. That name says nothing about what the argument is, and it reads like an event-args or exception variable, so callers and reviewers must open each method to learn that it takes the space-separated text to parse. I want each of these parameters to have a descriptive name that matches its meaning. Parsing behaviour must not change. The same cleanup is going on across the codebase, so these helpers should read consistently with it.

Each helper in this class takes one string, splits it on the space character with StringSplitOptions.RemoveEmptyEntries, allocates an array the size of the token list, and fills it by parsing each token in a loop. Doc comments cover some of the rules. Runs of spaces are skipped. An empty or blank string yields an empty array. Bad tokens throw. For bools, only certain spellings are accepted and matching is otherwise case-sensitive. One thing these methods share that hurts readability is the parameter name `e`. It hides the fact that the argument is raw text, and in C# `e` usually suggests EventArgs or an exception.

The fix is a straight rename of the parameter in every method, from ParseHexBytes through ParseDoubleArray, and of the one place each body uses it, the Split call. I'm choosing `text` because every method takes free-form, space-separated text and parses it. Names like `hex` or `values` would only fit some of the methods, and one common name keeps the family uniform. The related renames elsewhere follow the same idea: `value` for setters, `name` for lookups by name, `element` for XElement arguments, `error` and `code` where those fit. `text` fits with them.

The locals `o`, `r` and `s` are just as terse, and I could rename them too. I'm leaving them for now. The goal here is the public face of each method, and touching loop bodies widens the edit and the review surface. A reader understands them from their local use, and a later pass can handle them.

All these methods are `internal static` and keep their NoInlining attribute, return types and split logic. Positional callers are unaffected. A caller that passes the argument by name, `e:`, would stop compiling. That is unlikely, but I still need to search the project for named-argument uses of these methods. Reflection over parameter names is another remote risk and worth a quick check. Nothing outside this class needs to change for the rename. The matching renames in other files, such as the setters, the storage overrides and the error-message lookup, are part of the same sweep. For overrides like XmlToItem and ReadTransaction, the base declarations probably deserve matching names so that the parameter reads the same across the hierarchy. That still needs a look.

The bodies are otherwise untouched, so the edge cases stay exactly as before. A null argument still fails at the Split call. Leading, trailing and repeated spaces are still dropped. Tabs and other whitespace are not separators, since only ' ' appears in the separator array. Overflow and format errors still come from the per-type parse calls inside the loops.

Any test should pin down that behaviour, not the name. For each helper, it should check that a normal space-separated string gives the expected array in order, that extra spaces are ignored, that an empty or all-space string gives a zero-length array, and that a malformed token throws. ParseBoolArray needs its accepted spellings and its case sensitivity covered, and ParseHexBytes needs a check that it reads tokens as hex. If these tests already exist, they should pass without edits. That is the real sign the rename changed nothing but readability.